The UI tests sometimes read a window before it has finished loading. Waiting until the form has a handle and is visible, then pumping messages, does not reliably mean its Load has run, so tests can be flaky. Also, only one test class can build the picture-list section of SlideMax.ini, so other tests write that text out by hand.

WaitForForm polls Application.OpenForms for a form that has IsHandleCreated, is Visible and matches. It then invokes Application.DoEvents on that form's thread, hoping the window finishes loading. Visible and a created handle can both be true before Load has done its work. Pumping one round of messages proves nothing about Load either, so a test may still see a half-set-up form. I want a signal that the form has really been loaded and shown. Mono's Form sets a private shown_raised flag at exactly that point. I read it through reflection, looking up the FieldInfo once outside the polling loop, and drop the DoEvents call. Hooking the Shown event would need the form before it is shown, which races with the app thread. This depends on Mono: on another runtime GetField probably returns null and reading the field would throw, so the comment has to say why the field is used.

I also move the picture-list builder out of JobTests into this shared helper as a public static method. The layout test and the bad-picture test can then use it instead of joining picpath keys by hand. The existing UI tests should keep passing, now reliably.